In RibbonManager, the private field that backs the current ribbon context is misspelled as "_currrentRibbonContext", with three r's. It should be spelled correctly so the code reads cleanly and the name stays searchable. The ribbon's behaviour must not change.

The field is declared with a typo, and its initial value is "RibbonDefaultContext". The property getter returns it. The setter assigns it and then calls OnRibbonContextChanged. The fix is a plain rename to _currentRibbonContext at the declaration and at both uses in the property. The field is private, so nothing outside this class can bind to it by name. The only thing I still want to check is whether anything in the project reaches it by reflection or string lookup.

There is a comment saying every assignment rebuilds the ribbon even when the value is unchanged. Adding an equality guard would be a separate behavioural change, so I leave the setter logic alone. Existing tests that read the context and check that setting it fires the change handler should pass unchanged. No new test is needed for a rename.